The page buttons in the domain glossary pager don't work. Clicking a page number saves instead of navigating. The current page isn't highlighted, and the page number never reaches the command. Clicking a page button should go to that page and mark it as current.

The pager buttons in this view are built in code. Each one gets the "outline" and "domainPage" classes and binds its content to Label. Three of the bindings don't match the page item model. The "active" class is bound to IsActive, and the command parameter is bound to PageNumber. The model probably exposes IsCurrent and Number instead, so those bindings silently resolve to nothing. The command is resolved through CreateAncestorCommandBinding("SaveCommand"), so a click runs the save action instead of paging. Nothing fails at compile time because the binding paths are strings, which explains why the break went unnoticed.

I'll point the class binding at IsCurrent and the parameter at Number. I'll route the command to GoToDomainGlossaryPageCommand on the ancestor's data context, and I still need to confirm that the command exists there and accepts the number type. I'll update the comment to say IsCurrent. The IsEllipsis visibility bindings stay as they are. A test should click a numbered button and check two things: the navigation command receives that number, and only the current page's button has the "active" class.